Free camera movement misbehaves in several switch-only situations. A single switch press over a move zone or move bar is sometimes missed and sometimes acts twice, depending on frame timing. After visiting the lower page and returning to the title, going up from a new game lands on the wrong page. Looking around on an upper or side page resets the other axis of the camera, and can leave an old glide running. For players who use one switch, every step and page move has to be reliable, and the play tests need to cover these cases.

Today both PanelSkip and MovePanel check Input.GetKeyDown for Space, the "Oneswich" button or a left click inside FixedUpdate. Those calls only report true during the Update frame in which the press happened. When a rendered frame runs no fixed step, the press is lost. When a frame runs two fixed steps, both steps see it. Neither result is acceptable for a one-switch player. The fix is to catch the press in Update into a pressed flag while the pointer is over the zone. FixedUpdate then reads that flag once and clears it, so each press acts exactly once. I am also gating the switch block on GameStart_flag, so a press before the game starts does nothing.

PanelSkip's start reset sets process back to 0 but leaves process_c alone. If a player leaves from the lower page, process_c is probably still non-zero when they return to the title and start a new game. Going up then lands a page off from where it should. Resetting process_c beside process fixes this. MovePanel has a similar problem: its Awake returns the horizontal step to centre on every rebuild but leaves the camera where it was. It should move the camera's x back to 0 and keep its y and z. The Debug.Log lines next to the vertical moves print process where they mean process_c, so I'll correct those while I'm there.

In AngulerChange, when the panel index changes, the snap builds the camera position from one base and a hard-coded zero for the other axis. It also uses the stored pos.z instead of the camera's current z. On an upper page, a horizontal index change drops the camera to y 0, and the vertical snap drops x. Both snaps should use BasePosition_X and BasePosition_Y together, and should clear go so a glide started from the old base stops. The horizontal and vertical glide conditions also test s_k==5 for the first glide. The first glide is probably marked by l_k being 5, not s_k, so the first look-around on a page never moves the way the comment says it should.

I considered calling FixedUpdate-side logic from Update outright. Latching a flag is smaller, though, and leaves the dwell and slide timing on fixed steps, which the rest of the code depends on. Clearing the flag every FixedUpdate, even when the pointer is not over the zone or the game hasn't started, keeps an old press from firing later.

For the tests, I'm moving the side-page look-around mouse to y 540. That keeps the vertical glide near the centre, so the check isolates horizontal movement. I'm extending the free-move test to look around on the lower page and then go back to the title with T. After restarting, moving to Top should put the camera about a page up, at (0.00,10.40), with the Under label reading the 50音 arrow. Looking up from the upper page should give (0.00,10.50). Going down and to the left page and looking around again should give (-18.50,0.00), with x kept and y not carried over.

For the width bar, a second run switches to step mode with dwell off, hovers the left end and presses once in a frame with two fixed steps. It should move exactly one step of 8 to the left. The step eases, so the assertion accepts -7.9x or -8.00 and y 0.00.